After a game is played from the image-list grid of a system's games, returning to the front end loses the place. The first game adds a Last Played page to the main menu, so the saved selection is thrown away and ESC no longer goes back to the systems' list on that system. The saved page and selection should be restored even when a page has been added to the menu since.

Today the saved selection (AppState.py, LaunchFlags.p.b, oq, np) is restored only when the saved page titles in bfe have the same count as LaunchFlags.p.bzp and match the new titles one by one. That check exists so a stale page index is never applied to a different menu. Playing the first game adds a Last Played page to the start row, so the count or the order changes, the comparison fails, and nothing is restored. The user ends up back on the start row instead of the system they were on.

Comparing the whole menu is stricter than needed. What matters is the page the user was on, so I look up the saved page's title, bfe[bfg], among the new titles from index 1 to bzp with Array.IndexOf. I restore the selection on the index found there, not on the old bfg. If the title is gone, IndexOf returns a value that is not above 0 and nothing is restored, which still keeps a stale index from landing on another page. The existing rebuilt and !AppState.su conditions stay. Duplicate titles would resolve to the first match, which is probably acceptable. Grid snaps also need attention, because the list keeps the art path lowercased and that path may not name a real file. A test should start a game from the grid, return, check that the tiles are drawn, and check that ESC lands on Console One.